When the client is started elevated, or from a shortcut or shell whose working directory is not the program's folder, it does not find its Languages folder. It also reads and writes language.ini in that other directory, so the chosen language is not remembered. Language files and the saved choice should always be found in the program's own folder, however the client is launched.

Today LangHelper builds every path from Directory.GetCurrentDirectory(). That covers LangDir, which combines it with Settings.Default.LanguageDir, and the two places that locate language.ini: InitLanguage reads it, and the language switch rewrites it in gb2312 after every successful switch. The doc comment even says the folder is resolved against the current working directory. An elevated start usually leaves the current directory somewhere else, so the .lng files are missing and the ini lands in a stray place. I will resolve all three against AppDomain.CurrentDomain.BaseDirectory. The alternative would be to reset the current directory at startup, but that is global state other code could change again, and the tests already had to set it by hand. Anchoring the paths in LangHelper itself is more robust.

The LangDir doc comment and the LanguageDir setting's description ("relative to the current directory") both need to say "relative to the executable's folder". In the tests, the constructor should point the current directory at the temp path rather than the base directory. Reads and writes of language.ini should use the full path under the base directory. The tests should check that the remembered language still loads and persists correctly.